Two problems with the message pipe server need fixing. First, when a key is assigned to a second client while the first still holds it, the two key maps drift apart, so disconnecting the second client can clear the first client's key. Second, a client that opens a plain TCP connection with no TLS leaves the server with a pipe that is never cleanly marked disconnected. A failed TLS handshake should yield a pipe that is already disconnected, and a key should stay with the client that first took it. Tests should cover both cases.

At present, `AssignKeyToClient` calls `TryAdd` on `Key2Clients` and `Clients2Key` with no check between them. When "a" is already held by A and B asks for it, the first map keeps A, but the second map now records B → "a". When B then disconnects, cleanup probably looks up B's key in `Clients2Key` and removes "a", so A loses its key. The fix is to write the reverse entry only when the forward `TryAdd` succeeds. Then the first holder keeps the key and the two maps agree. I choose first-holder-wins over overwriting because the existing assertion already expects `ClientFromKey("a")` to return A.

On the TLS side, the authentication callback calls `StartThread` no matter how authentication turned out, and the code waits on the handle with no check afterwards. A raw client sending bytes that are not TLS probably makes the handshake fail, and the pipe is then left half-ready. The plan is to start the read thread only when the socket is connected, then call `Disconnect` and return early if not. The accept path also gets hardened: if `EndAccept` throws when the listener stops, we raise a `SocketException` instead of going on with a null socket.

The tests pin down both cases. In the key test, B tries to take "a", and after B disconnects (we wait on its `Disconnected` event) "a` must still point to A. In the TLS test, a raw `TcpClient` writes eight bytes. A `ClientConnected` handler must then receive a pipe whose `Connected` is false, and it must do so within the wait. After that the handler is removed so the real TLS client test runs as before.